In PlayButton's painting code, the two chamfered paths for the inner floor line have vague local names (pathIn, path2). They say nothing about which stroke each path is for, which makes the drawing block hard to follow. Give them descriptive names without changing what is drawn.

The inner floor line is drawn in two steps. First, a chamfered path built from inner, the button bounds inset by Sf(5), is stroked with a semi-transparent black shadow pen. Second, a path inset by one more pixel is stroked with a Molten-tinted highlight pen. Its alpha depends on lit and glow. The locals for these paths are called pathIn and path2, and neither name says which pen it goes with. I'll rename them innerPath and highlightPath so each name matches its stroke. That also fits the existing names inner, shadow and highlight. I'm not pulling the block out into a helper. It's short and lives inside the using scope of the shadow pen, so a rename gives the clarity with the least churn.

This is a pure rename. The geometry, the cut offsets (Sf(4), Sf(5)), the pen colours and widths, the using/dispose order and the draw order all stay the same. The names are local to this block, so nothing else in the project needs to change. No new test is needed. Rendering should be pixel-identical, and a compile plus a visual check of the lit and unlit states is enough.